The DisableUnderCondition component ignores the platform it runs on. With the Android box ticked, the object is turned off everywhere, including the editor and desktop builds, while the iOS, Mac and Windows boxes do nothing. Each flag should turn the object off only on its own platform.

Awake currently tests only the ANDROID field and calls gameObject.SetActive(false) whenever it is true, whatever platform is running. The IOS, MAC and WINDOWS fields are declared but never read. As a result, anything marked for Android only is lost in the editor and on desktop. One example is the glow pre-pass camera on the stage, which should keep working off Android. The class summary even describes this as intended, so I am rewriting the summary too.

I read Application.platform once and pair each flag with its runtime platform. Android maps to RuntimePlatform.Android and iOS to IPhonePlayer. Mac and Windows each match both their player and their editor entries, so a desktop flag also applies while editing on that machine. I use the runtime value rather than compile-time defines, which probably makes this testable under a host that reports a platform.

A test should check that an Android-only object, like that glow camera, stays active when the platform is not Android. It should also check that a flag for the current platform still disables its object.